When a downward drop waypoint is found, the corner check that looks for a nearby Twister wipes out the list of waypoint hits still being examined. The rest of that scan then runs over the corner results instead of the original ones, so drop targets can be missed or picked wrongly. The drop search should still see all of its own hits after the corner check runs.

In the drop-detection branch, the code loops over hitsB with index i. When a hit qualifies, it sets foundWay.target from hitsB[i]. It then runs the corner check, which is a 0.5 radius SphereCastAll on the Waypoints layer, and stores the result back into hitsB. The inner loop over c looks for a Twister tag and, if it finds one, sets foundWay.found and foundWay.tween. Because the corner check overwrites hitsB, the outer loop probably keeps going over the corner-cast array: its bound becomes the new length, and later indices point at unrelated colliders. A later iteration could then overwrite foundWay.target with a hit that was never part of the drop cast, or the loop could stop early.

The smallest fix is to give the corner check its own array, declared next to hitsA and hitsB, and to point the inner loop and the tween assignment at it. That leaves the cast parameters and the found/tween rules exactly as they are, and it means I don't have to restructure the loop or break out of it early. A test should cover a drop cast that returns several hits. It should check that after a corner check the outer loop still walks the original hits, and that found is still set only when a Twister is present.